The battle tests only ever start a battle at whatever stage a fresh save begins on, so the boss stage is never exercised. Nothing checks that a boss stage spawns a single boss in the boss legion with the right health, that the boss stays idle during the opening sequence and then starts cruising with its weak point set up, or that the boss legion goes inactive once the opening ends. I want a test that starts a battle directly on a boss stage and follows the boss through its intro, with no engine errors, so regressions there get caught.

Today StartBattle points persistentDataPath at a fresh temp folder, seeds Random with 7, builds the game scene and waits until a new Game_Manager reports IsInitStatusEnd. The stage comes from a new save, so every test plays the opening stage. To reach a boss stage I need to set Data._StageNum after the progress has loaded, otherwise the load probably overwrites it, and before the legions are built. The comment I'll put on the approach is that legions are built about a second after the load. So I'll give StartBattle an optional stage argument, defaulting to -1 so existing callers are untouched. When a stage is given it waits for a new Load_Manager (compared by reference against the stale one, the same way Game_Manager is handled) to finish init, then sets the stage.

Another option is writing a save file with the stage already in it. That would tie the test to the save format, so I'm not doing that. Setting the static field in the gap between load and build is simpler, though it depends on that ordering. If the timing changes, the boss assertions will fail loudly rather than pass silently.

The new test uses stage 4, which I expect BossStageCheck to accept. It then pins down the rest of the intro. Legion 3 holds exactly one plane, its body checks out, its max health equals EnemyHP(3), and it starts O_Idle. Once the UI opening sequence reaches -2 and a couple of frames run, legion 3 is active, the boss is O_Cruise, the weak point's max HP matches the boss's max health, and BossDifficulty is 3. After IsOpeningEnd the legion is inactive again. Engine.Errors must stay empty throughout. I'll also add the same empty-errors assertion at the end of the preceding targeting test.